When a tender is opened as DA83, in either GAEB XML or GAEB 90 form, the load protocol reports E1203 even though every item was read. The mismatch check should only fire when items in the file really were not read. False errors hide real ones and make users distrust correct files.

E1203 is raised when the number of positions the loader actually takes in differs from the count read from the file. On the open path, after UpdateTree runs, the code stores root.Positions only in MyInternalInfo.PositionCount. The load statistics' PositionsTotal award counter is probably never set there, so the comparison sees a mismatch on every clean file. Rather than loosening or skipping the check, I set that counter from root.Positions right where PositionCount is assigned. That keeps one source for the count and leaves the check itself unchanged. I still need to look at whether other load paths already set the counter and could now double-count.

The test should cover both sides. First, opening tender.x83 and tender.d83 through OpenDA83File must leave the Errors element of the reduced statistics XML empty. Second, a copy of tender.d83 with its second item's record damaged, so that item is not read, must still report E1203. That copy has to be written in CP850 so it stays valid GAEB 90 apart from the damaged record.